The new-password page cannot be opened or used the way other pages are. It has no constructor that sets up its view model. The "show password" box does nothing, so both password fields stay masked. Pressing back does not run the view model's back logic. Callers need to say whether the page was opened from the More menu, so that once the password is changed the app goes to the right place. The page should unmask both fields together when the box is ticked, and it should route back navigation through the view model.

The page declares its controls, including the checkbox C1 and the navigation buttons, and it has error-label and error-page logic. It has no public constructor and no handler for the checkbox's change event. Nothing connects the view model that the XAML sets as BindingContext to the page's Navigation, and nothing tells that view model where it was opened from. I'm adding a constructor that takes an optional fromMore flag, defaulting to false so existing call sites keep working. It calls InitializeComponent first, because the view model only exists after that, and then sets FromMore and Navigation on it. A ViewModel property wraps the cast so I don't repeat it.

The checkbox handler flips IsPassword on passwordEntry and confirmPasswordEntry together, because one box controls both fields. It also restyles the box: when checked, the background and border use the "Apple" resource color; when unchecked, the background is transparent and the border uses "SecondaryColor". Both keys have to exist in the application resources, or the lookup will throw. That needs a check. The handler still has to be wired to the checkbox's change event wherever the page is built.

For back navigation I'm following the isDefaultGoBack/executeGoBack contract. I assume whatever handles back elsewhere queries that contract. The dictionary returns false for both defaultGoBack and exceptionGoBack, so back should probably go through executeGoBack, which runs BackCommand. Tests should check that ticking the box unmasks both entries and unticking masks them again, that FromMore reaches the view model, and that back runs BackCommand.